Three problems in the student-facing absence views need fixing. First, when two extracurricular activities have lessons on the same date, a student's absences to justify from both get merged into one session instead of staying apart per lesson. Second, opening the student views over and over makes the number of open database connections keep growing. Third, a student's PDA counts take in the day right after the window, whether the window ends at the period end or at the end of enrolment. Each fix needs a regression test so the views stay correct and do not use up the connection pool.

In the PDA calculation, the window's last bound is already used as an exclusive end for previstas: schedule rows must have Inicio at or after dataInicio and Fim at or before dataFim. The given lessons count is different. It takes summaries with Data up to and including dataFim, and the absence totals from GetFaltasAlunoAtividade also run up to dataFim. So a summary or an absence dated on the bound day is counted even though that day is outside the window. I will make dadas use Data strictly before dataFim and pass dataFim.AddDays(-1) to the absence totals. That gives all three counts the same reading of the bound. I still need to check how GetByAluno gets dataFim from the period end and the enrolment end. It should take the earlier of the two and then step one day past it. If it does not, I fix it there rather than adding checks at each caller.

The sessions to justify probably group absences by date alone. A lesson from a second activity on the same date then folds into the first session. The grouping key has to include the lesson, or at least the activity, so each lesson keeps its own absences. I also have to confirm that saving justifications still finds the right absence rows once the grouping changes.

For connections, GetFaltasMenuInicial, GetAssiduidade and GetTodasInscricoesAluno probably open a connection somewhere without disposing it, maybe inside a helper or a lazy query. The fix is to wrap every open in a using block, or to take the caller's connection. Raising the pool size would only hide the leak.

The tests should pin down the following. Add a second activity with a lesson on 7 January and an absence for student 3. GetFaltasJustificar for that student then has to return two sessions with exactly one absence each. For connections, run the views once to warm the pool, count the rows in pg_stat_activity for the current database, run the views three more times, and require the count to stay at or below the first count. This allows for pooling and catches growth. For PDAs, one case ends the period on 10 January while enrolment runs to 31 March and expects one lesson planned and one given. The other case has enrolment end on 20 January inside a period that runs to 31 March and expects one planned, one given and no FD.